The sensor viewer keeps polling a sensor after it should stop: one whose licence is gone or whose configured address is zero. If another sensor at the old address later comes up, the dropped sensor is wrongly shown as running. Polling should also never credit a result to an entry that was removed or given a new address mid-poll.

The polling loop picks the next sensor while holding mtx_, then releases it. Only after that does it read connection_state_[sensor].address_ and call Modules.Server.GetSensorNetworkAndSoftware. The UI thread replaces and removes entries in connection_state_, so that unlocked read can throw or return a stale value. After the poll, the result is written back to whatever entry now holds that key, even if that entry was rebuilt for a different address. The assignment-update loop makes it worse. When a licence is missing or address_ is zero, it just continues, so the old entry stays in connection_state_ and keeps being polled at its old address. That is how an impostor ends up marked running once the real device at that address comes back.

I'll read the address while still holding the mutex and pass that local copy to the poll. After the poll, I'll apply the result only if the key still exists and its address_ still matches. A removed or re-addressed entry keeps its current state, and the next pass polls the new one. In the assignment loop, both skip branches should also remove the entry. The test should reboot the sensor at the shared address, wait until that sensor shows down and then running again, and confirm the impostor never reports running.